A DTM that is connected but not in the single fully-online state is reported as offline by the project's DTM wrapper. This blocks online-only features for DTMs that are assigned and connected. The wrapper also never tells the project when a DTM's available functions change, so menus and function lists go stale until the project is reopened. The wrapper should report any online state as online, and it should pass function changes on to the project as DTM-function-changed notifications.

Right now IsOnline is true only when a DTM is loaded and m_state is exactly DTMStateEnum.DTMOnline. The online state model seems to have several levels now, starting at OnlineAssigned, so an equality test misses the later ones. I'll compare with >= DTMStateEnum.OnlineAssigned. That relies on the enum values running in increasing order from OnlineAssigned through the more-connected states. I still need to check the declaration order, because if Terminated or any error state comes after OnlineAssigned, this test would give wrong answers. The check on m_dtm being non-null stays as it is.

For function changes, the DTM exposes a Functions object that has a FunctionsChanged event with the arguments (Guid dtmSystemTag, FunctionInfo). I'll subscribe next to OnlineStateChanged after dtm.Run(), and unsubscribe at the matching spot in release, before BeginRelease/EndRelease. Functions might be null on some DTMs, so both places check for null. The handler calls m_project.OnDtmFunctionChanged(DTMID). FrameProject declares a DTMFunctionChanged event, so that method should raise it. I need to confirm it exists, or add it. I'm forwarding by our own DTMID and not by the system tag in the event, because the project addresses DTMs by their id.

The new usings for Fdt.Communication and Fdt.Dtm.Channels are not what the handler's signature needs, since it names FunctionInfo in full as Fdt.Dtm.Functions.FunctionInfo. Tests should pin down two things. First, IsOnline is true in each state from OnlineAssigned upward and false in DTMRunning. Second, firing FunctionsChanged on a loaded DTM raises DTMFunctionChanged with the right id, and after release it raises nothing.